When asset bundles load from the Azure remote location, the URL skips the containing folder level. Bundles are stored under that folder, so remote requests point to the wrong place and fail. Absolute remote URLs should include the containing folder, the same as the uploaded layout.

For PathType.AbsoluteRemote, both address builders call GetRemotePath with AzureWebServiceClient.GetAzureResourceFolderUrl(), then the build folder (buildFolder in one method, forcedBuildFolder in the other), then the filename. ContainingFolder is not part of that path. On the remote side the bundles probably sit under ContainingFolder and then the build folder, so the URL is missing one segment. The simplest fix is to pass ContainingFolder + "/" + buildFolder as the folder argument in both places. Changing GetRemotePath itself would also affect the RelativeRemote branch, whose needs I have not checked, so I keep the change local to the two AbsoluteRemote calls.

Edge cases: if ContainingFolder is empty, the URL probably ends up with a double or leading slash, so I need to check how ContainingFolder is set. I should also check that GetRemotePath does not add its own separators in a way that conflicts with this. A test should assert that the absolute remote URL for a given build folder and filename has the form resource URL, then containing folder, then build folder, then filename. It should cover both the normal and the forced build folder variants.